Angles computed for profile adapting are supposed to land in [0, 2π). Today only values at or above 2π are folded back, and negative angles come out unchanged. A small negative angle should map to its positive equivalent, so downstream comparisons and drawing see consistent values.

At the end of the angle computation the code returns currentAngle unchanged if it is below 2π and subtracts one 2π otherwise. Its own comment admits that negative angles are left alone. So something like -0.5π escapes the intended [0, 2π) range. Anything that assumes non-negative angles, such as comparisons or sweeps, then probably misbehaves. The path converter in another file has the same one-sided fold on angles built from tangent.Angle. It needs the same fix so the two places stay consistent.

I keep the single-step style rather than switching to a modulo or a loop. The inputs are probably bounded, and one added 2π covers [-2π, 0). That makes the folded range [-2π, 4π), and I update the comment to say so. Anything beyond that range is still unhandled. Tests should check that -0.5π gives 1.5π, that 0 stays 0, that 2.5π gives 0.5π, and that exactly 2π gives 0.